Once the deck view stops scrolling (for example after Dismiss while the camera slides away, or while a card is being considered), tapping cards in it does nothing. Scrolling and tapping should be separate: the view can be non-scrolling and still report card taps to listeners.

Right now IsScrollEnabled does two jobs. Its summary says taps are ignored while it is false, and Card_Clicked checks it before raising CardTapped. Dismiss sets it to false, so while the view is still on screen during the camera slide, every tap is silently dropped. Any code that turns off scrolling to hold one card in focus also loses taps on the others. That coupling is the bug. I will make Card_Clicked depend only on whether CardTapped has subscribers and leave IsScrollEnabled purely as the scroll switch.

I could add a separate tap-enable flag, but nothing needs one yet. Listeners that want to ignore taps in some state can decide that themselves. I will rewrite the summaries of IsScrollEnabled and Dismiss so they describe scrolling, not taps. Subscribers that relied on taps being suppressed after Dismiss probably need a look. A test should check that CardTapped still fires after Dismiss and while IsScrollEnabled is false.